The VahedPricing insert method is declared to return an int, but callers don't get the id of the row they just wrote. They need that id to link or update the new pricing row afterwards, so insert should reliably return the new row's identity value.

Right now the INSERT batch in insert only writes the row. Its summary says the new id is not among the values passed in, but nothing in the text produces that id. The method runs the batch through ExecuteScalar, which returns the first column of the first result set. With no SELECT after the INSERT, whatever comes back is not a new id. The same happens in the similar insert in the ChapyarBT BUS class, whose comment says the value depends on what the database returns. There, a DBNull becomes -1 and a null becomes 0.

I'll append SELECT SCOPE_IDENTITY() to the batch rather than use @@IDENTITY. SCOPE_IDENTITY is limited to the current scope, so an identity written by the sync trigger can't leak in. This matters because the trigger only gets disabled when _disableTrigger is set. The trigger DISABLE and ENABLE statements still wrap the INSERT in the same command text. I need to check that the SELECT lands before the ENABLE statement, or at least that it is still the first result set. I'll update the summary to say the id is returned. A test should insert a row with and without _disableTrigger and check that the returned value matches the row's actual id.